The sales invoice posts wrong numbers in three places. For a row with no cost history, the invoice profit falls by the full line cost and never counts what the row actually sold for. On a foreign sale, the tax on each expense row is debited to the tax ledger, although a domestic sale credits it. The program-income tax amounts are posted to the ledger again for every pass of a loop instead of once per invoice. Profit and tax balances should come out right for one-row and many-row invoices, domestic or foreign.

In the branch for a row with no cost history, the code uses the row's Fi_Ba_Haz as its unit cost. It adds quantity × Fi_Ba_Haz to Mablagh_Bahaye_Tamam_Shode and writes the same product into Mablagh_Bah_Radif. Then it adds Fi_Ba_Haz × (−quantity) to Profit_Factor. So the row's profit is only its negative cost. Two units at 500 take 1,000 off the invoice profit even when they sold for 1,000. The sale side is missing. The grid already holds the row's net amount in M_P_AZ_TK_Haz. The name is unclear, and no existing comment says it is the net sale amount. The right profit is that net amount minus quantity × Fi_Ba_Haz. I could drop the profit line for this branch, but that only hides the number. Subtracting cost from the net amount matches how profit should be built, and it gives 0 in the 2-at-500 case. The same bug lives in the sibling forms, and they get the same formula. In the foreign-currency variants, both the net amount and the cost are multiplied by txtMbg_Arz. The else branch beside this one, for rows that do have cost history, I am leaving alone. It still needs a look to confirm its profit already includes the sale side.

The second problem is in the expense-tax postings. For each DGHazine row with tax, the domestic branch credits the tax ledger. The foreign branch sets _Bedehkar_S2 to M_Maliyat_Radif and _Bestankar_S2 to 0, so the same kind of tax lands on the opposite side of the ledger depending only on rdoForosh_Dakheli. The fix is to swap the two fields in the foreign branch so it credits as well. The account fields (_Name_tbl_Self_Hesab_S2, _ID_tbl_Self_Hesab_S2, the _F_V settings) and the description stay as they are.

The third problem is the posting of txtMbg_Maliyat_DarAmad_Barname and txtMbg_Maliyat_Bahaye_DarAmad_Barname. These are invoice-level text boxes, but the posting sits inside a loop over i, probably the invoice or expense rows. As it stands, a three-row invoice credits the program-income tax three times. Moving the blocks out of the loop is cleaner in principle. But they use values built inside the loop, such as Variable_ID_tbl_S1, and the domestic/foreign branching is shared there. Restructuring risks changing what those variables hold. Adding i == 0 to each existing "> 0" condition posts each amount once, keeps the code where it is, and leaves the greater-than-zero checks unchanged.

There are edge cases. If the loop runs zero times, these amounts are still not posted. That was already true before, so the guard adds no new gap, but I should check whether an invoice with no rows can reach this code at all. The i == 0 guard assumes the loop starts at 0. I should confirm that before relying on it. For profit, a row with an empty or non-numeric M_P_AZ_TK_Haz would now make double.Parse throw where it used to pass. I need to check that this cell is always filled by the time profit is computed.

Other code has to change with this. The other sales forms with the same no-history profit branch need the same formula. Their comments currently describe the old negative-cost behaviour and should be updated so they do not mislead. The comments next to this file's branches should also describe the new behaviour.

Tests should cover four things. First, a no-history row with quantity 2, Fi_Ba_Haz 500 and M_P_AZ_TK_Haz 1,000 adds 0 to Profit_Factor. Second, the currency variant converts both sides by txtMbg_Arz. Third, a foreign invoice with expense tax produces a credit for M_Maliyat_Radif and a zero debit. Fourth, an invoice with several rows and non-zero program-income tax posts exactly one entry per tax amount, not one per row.